Every test session creates a fresh temporary working folder, and nothing ever deletes it. The system temp directory keeps filling with "proto" folders from test runs. Each session should remove its own folder once the test finishes, so repeated runs leave nothing behind.

Right now the Session constructor calls Directory.CreateTempSubdirectory("proto") and passes the path straight to Directory.SetCurrentDirectory. The path is never kept, so nothing can clean up the folder afterwards. Every test that derives from Session leaves a folder behind, along with whatever the game wrote into it. xUnit builds a new test class instance for each test and disposes it if it implements IDisposable. That makes Dispose the natural hook here, and I won't need a fixture or some global cleanup.

So I'll keep the path in a field and make Session implement IDisposable. Dispose deletes the folder recursively, because the game probably writes files into it. I can't delete the folder while it is still the process's current directory, because on Windows that fails. So before deleting, Dispose first moves the current directory back to Path.GetTempPath(). A test should confirm that the folder is gone once the test finishes. Subclasses that already have their own Dispose, if any exist, still need a look.